The library's index in LibraryData exposes its lookups under meaningless names. Three different operations are all called ji: fetching a first path by id, getting or creating the first path for a folder, and listing every first path. Two keyword and camera searches are called bct and bcu. Every caller has to read the body or the doc comment to know which one it is getting. The methods should carry names that say what they do, so call sites read plainly. Behaviour must stay exactly the same.

Today LibraryData has three overloads of ji. The int one returns the FirstPath for that id, or null, under syncRoot. The string one keys the folder without case and trailing separators, and when the folder has no first path it makes one and keeps it. The parameterless one returns a snapshot list of all first paths. Sharing one name hides the real difference: one overload mutates the index and the others only read. Next to them, bct returns distinct picture ids whose keyword contains or equals the text, ignoring case. bcu returns PictureFiles whose TextIndex key contains the text.

I am giving each method its own name: GetFirstPath, EnsureFirstPath, GetFirstPaths, KeywordPictureIds and CameraModelPictures. I am not keeping the overloads with clearer names. The create-if-missing lookup should read differently from the pure lookup, and InstanceExecutor already has an EnsureFirstPath(string) wrapper that this name matches. The bodies stay exactly as they are, so locking, case handling and the snapshot ToList are unchanged.

Every caller has to change with this. That covers the rename, move, delete and purge commands that walk all first paths, and AddFirstPathCommand along with file registration, which ensure one. It also covers PictureFile.GetFirstPath, the object-by-id lookups, GetActualFirstPaths (it uses the int overload as a method group in Select), and the search code calling the keyword and camera methods. The method group still resolves, because only one overload is left. Since the members are internal, a build catches any caller I miss. A test should pin down three things. EnsureFirstPath returns the same instance for paths that differ only in case or a trailing separator. GetFirstPath returns null for an unknown id. KeywordPictureIds respects the partial flag.